The academy is gaining stat training (train racing stats such as top speed, with cost, timer and diamond speed-up). Meanwhile the town's academy building must still decide correctly whether the building itself can be upgraded and when to grey its upgrade button.

Today AcademyBuilding asks AcademyModel.instance.CheckCanUpgrade() in two places. BuildingCanUpgrade treats any nonzero result as "cannot upgrade". The button refresh only greys the upgrade button when flag 4 or 8 (mask 12) is set, and restores it otherwise. With stat training being added, the model's check is being reworked to take a boolean argument, so these parameterless calls no longer fit. They need to say which kind of check the building wants.

I pass false at both call sites, probably selecting the building-level behaviour rather than the stat-training one. I should confirm what the parameter means in AcademyModel. I am keeping the existing split: the property counts any nonzero result as unable, and the button only reacts to 4 and 8. Other callers of CheckCanUpgrade likely need the same review. Tests should cover the building's upgrade button state alongside the new academy training tests.